Four serial-port analyser drivers have no test that checks what they actually store: VIDAS_Rubi, Vasmetic_Evmeria_30, Vesmatic30_New and Vesmatic30_Sellanex. A framing or parsing regression in any of them could go unnoticed until results stop reaching patient records. I want regression coverage that feeds each driver a realistic message and checks the stored sample/test/value rows and the acknowledgement sent back. It should sit alongside the existing serial test groups.

The test file already groups serial analyser tests into classes such as Serial5aTests. These pass a machine class name, a raw message, the expected stored rows and the expected reply to ProgramRun.SerialJob. I want a new class, Serial5bTests, that follows the same pattern, so it needs no new helper and stays easy to read. One xUnit Theory with an InlineData per machine fits. The harness probably turns the dotted class name into the underscored test-code prefix, so each expected row reads "LAB50x|DataServer_<Machine>_<Test>|value". Each message uses a distinct LAB id so a mix-up between cases cannot pass.

Each case should pin down a quirk specific to its machine. For VIDAS_Rubi: ENQ/STX framing, two records split by a record separator, and a unit suffix that must be stripped ("2.5 U/ml" stores as 2.5). For Evmeria: a fixed-width line padded with '=', where the expected reply is null, meaning no acknowledgement is sent. For Vesmatic30_New: a header line, nine filler lines, then five ESR values that must all attach to the one sample id. For Sellanex: a DLE inside the record and a reply that is ACK plus "01" and a carriage return rather than a bare ACK. I still need to check that these sample strings match what each driver really parses. I also need to run the tests against the current drivers.